The players controller for the poker game works, but parts of it are hard to read. A seat index that walks around the table is called `tempI` in the dealing coroutine, in `SetBlinds` and in `SetBlind`. That makes the dealer-relative seat logic harder to follow than it should be. The player lists are declared with the fully qualified generic `List` type. The gift roll keeps a throwaway local. The code should be easier to follow while dealing order, blind placement, the first-to-act seat and the bot gift chance behave exactly as they do now.

Right now the dealing coroutine starts a counter at `CurDillerId`. For each entry in `CurPlayers` it bumps the counter and wraps it to 0 once it reaches `CurPlayers.Count`. It then gives that seat `PlayerCardsCount` cards, with a half-delay wait after each one. `SetBlinds` starts from the dealer too. It steps twice through `ClampPlayerId`, posting the small blind and then the big blind via `SetBlind`. It then sets `LastRaiseId` to the seat after the big blind. In all three places the index is named `tempI`, which hides the fact that it is a seat position relative to the dealer. That is the concept a reader needs most when checking poker rules.

I'm renaming it to `seat` in the coroutine, in `SetBlinds`, and in the `SetBlind` parameter. This is a rename only. The increments, the wrap check, the `ClampPlayerId` calls and the `i == 0` choice between `SmallBlind` and `BigBlind` keep their exact form. I'd rather not fold the coroutine's hand-written wrap into `ClampPlayerId` now, even though that helper exists. I haven't checked whether it wraps against the same count in the same way, and mixing a behaviour question into a naming cleanup would make this harder to review. That can be a separate change.

For the lists, I'm adding a `using System.Collections.Generic` directive so `Players` and `CurPlayers` can be declared as plain `List<PlayerPoker>`. The one thing to check is that no other imported namespace also defines a `List` type, since that would make the short name ambiguous. The compiler will catch that if it happens. In the bot setup loop, the `value` local is read only once, so I can inline `Random.value < 0.1f` into the condition. It still makes one call per bot, so the roughly one-in-ten gift chance and the random sequence stay the same. I'd avoid any form that reads `Random.value` twice.

This is part of a wider naming pass across the poker code. In the bot logic, `d` and `t` become `raise` and `bigBlinds`. In the pot split, `arr` becomes `bets`. In the game controller, a local is renamed and a `tempWin` temporary is inlined, and the location bet `SelectedIdLocation * 4 + SelectedIdLocation` becomes `SelectedIdLocation * 5`. Comments that name the old identifiers need updating alongside, as in the bot logic, so they don't go stale.

Since nothing is meant to change at runtime, a test should pin down the current behaviour. With a fixed dealer, it should check which seat receives the first cards, where the deal wraps after the last seat, which two seats post the small and big blind, and that `LastRaiseId` lands on the seat after the big blind. This matters most when the dealer sits at the last index, where wrapping comes into play. A seeded check that the gift roll still fires for the same bots would cover the inlined random call.